When a post is saved with department-level confidentiality and no department is actually chosen, it is still accepted. The form seems to send an empty department with id 0. It should be rejected with the usual "Departamento must be selected" message. Otherwise posts end up tied to no real department.

In the post validation, the `Privacidade.Departamento` rule only checks whether `postagem.DepartamentoPrivacidade` is null. Other validations run alongside it: required content, `privacidadeId` not zero, and at least one user for `UsuariosEspecificos`. The controller probably maps an unselected dropdown to a department object whose `Id` is 0 instead of leaving it null, so the null check passes and the post goes through. The fix is to treat an `Id` of 0 the same as null in that condition. I'm not changing the controller mapping, because other callers may build the object the same way, and the service is the single place that guards the rule. The same `Comum.DeveSerSelecionado` message keeps the reported error unchanged.

A test should post with privacy 3 and department id 0 and expect that message. It should also confirm that a real department still saves.